The report, spooler and scheduled-action tests need a real SMTP server on loopback, and the one they use now is not dependable enough. Its messages are checked through the raw first body part and the raw Subject header rather than a properly parsed MIME message, and tests also disturb each other: spooler rows left pending by an earlier test still point at an SMTP server that has already stopped. I want the tests to receive mail through a real SMTP server that reliably lives as long as each test needs, and to check the parsed message. Each test's own mail should go out without waiting behind leftovers from earlier tests.

Right now each test in `ReportsTests` starts a netDumbster `SimpleSmtpServer` in its constructor and stops it in `Dispose`. The notification test reads `mail.MessageParts[0].BodyData` and `mail.Headers["Subject"]`. Both are raw views of what arrived. If the sender applies a transfer encoding to the HTML body, or encodes or folds the subject, these assertions test the wire format rather than the content. I would rather parse the mail with MimeKit and assert on `HtmlBody` and `Subject`.

So I am writing a small fixture class in the test file. It derives from the SmtpServer package's `MessageStore`, so it is the store that receives each message, and it builds a server bound to `IPAddress.Loopback` on a free port. In `SaveAsync` it loads the buffer into a `MimeMessage`, adds it to a `Received` list under a lock, and returns `SmtpResponse.Ok`. The lock matters because the server calls `SaveAsync` from its own tasks while the test polls `MailTo` from `WaitFor`. I start `StartAsync` through `Task.Run` so it runs off the test framework's synchronization context. Otherwise its continuations could be tied to the test that created it rather than running for as long as the server needs. `Dispose` cancels a token source, which stops the server cleanly. The port choice is moved into a static `FreePort`, which the SMTP test's "server down" case also uses, replacing its inline `TcpListener`. There is a small window between releasing the port and binding it, but that is acceptable on loopback.

The subject comparison trims both sides. If `SiteName` is empty, the expected text begins with a space, and a parsed header will probably not keep leading whitespace. Trimming keeps the check about the content.

The cross-test problem is in the spooler. Rows with `Valid > 1` are still pending, and the ones left by earlier tests name SMTP ports whose servers are already gone. If the spooler works through rows in order, which is probable, a test's new row waits behind each of their connection time-outs, and `WaitFor` may give up first. I am adding a `ClearPending` helper that sets every such row's `Valid` to 1 so they count as done. It goes after seeding in the printer test and before inserting rows in the abandonment test. I call it after `SeedDelivery` because it only touches spooler rows, so the seeded delivery is not affected. It also needs to run before the report is queued, so the test's own rows are not cleared.

In the abandonment test, the "fresh" row now sits 25 minutes back instead of 29, well inside the 30-minute cutoff. At 29 minutes, a slow spooler pass could push the fresh row over the limit and make the test fail for reasons of timing, not logic.

The tests should still pin down four things. The rendered HTML body reaches the server with the heading, tank name and formatted volume, and the subject is the site name plus " - Delivery". `SmtpTest` returns true against the running server and false against an unused port. Printer output still reaches the port file. The old spooler row is abandoned while the fresh one is sent. The notification assertions now read the parsed message, so they should hold however the body is encoded on the wire.